The parameter of `ClienteCodigo` is named `strCodCli`, but it is an `int`. In this codebase the prefix on a name tells the reader its type, so a wrong prefix misleads anyone reading it. The parameter's name should match its integer type, and the method should behave exactly as it does now.

`ClienteCodigo` takes an `int` and passes it into a `SqlParameter` for `@CODCLI` typed as `SqlDbType.Int`. The only thing wrong is the name `strCodCli`. Its `str` prefix says "string" in a file that otherwise uses type prefixes, so a reader could think the method takes text. I am renaming it to `intCodCli` in the signature and in the one place it is assigned to `parametro1.Value`. The type, the stored procedure call and the parameter setup all stay the same.

In C#, renaming a parameter does not affect callers that pass it by position. A caller that uses the named-argument form `strCodCli:` would stop compiling, though, so I still need to check the callers for that. This belongs with the same prefix cleanup in the other classes, such as `strCodEstDist` and `strRetorno`. Since nothing changes at runtime, the real check is a clean build. A quick test could confirm that a given integer still arrives as `@CODCLI`.